Connecting a hearing system with both hearing aids reports the wrong outcome. If the left aid fails and the right one connects, the caller is told the connection succeeded. The process status is also set to Connected even when neither side connected. When an unexpected error occurs, the status is left stuck wherever it was, such as Connecting, and the in-flight cancellation handle is never released. The reported result and status should match reality: Connected only when every present side connected, and a clear disconnected state after a failure. The UI and later cancel calls depend on this being right.

Today the hearing-system connect routine connects the left aid first, then the right, and assigns each outcome to the same `result` variable. With both aids present, the left outcome is simply overwritten, and the comment in the code admits this. After both attempts it unconditionally sets `ConnectionProcessStatus.Connected`, whatever happened. In both catch-all `Exception` handlers (this method and the one above it), it returns `ConnectionResult.Failed` but never updates the status and never clears `_currentCancellationToken`. A later cancel could then act on a stale source, and the UI keeps showing Connecting.

I'll keep the right side's outcome in its own variable. It replaces `result` only when there is no left aid or the left one connected. A failed left side then keeps its own failure result. The final Connected status is set only when `result` is Connected. On failure I leave the status where it is, which may be ConnectedRight if only the right side came up. I'm not adding a separate aggregate flag because the combined `result` already carries the information.

In the generic catch blocks I set the status to `Disconnected` and move the token clearing into a `finally`, so every exit path releases it. That makes the existing assignment before `return result` redundant, but it is harmless. The facade's handling of status values matters here. The enum's doc comment currently says a None or Aborted value reaching the facade throws. I'm updating it to say the facade maps only Connecting and ignores the others, which is what makes pushing Disconnected from a catch block acceptable. I should still check that the facade really behaves that way.

Tests should cover these cases:
- Left fails and right connects: the result is not Connected and the status never becomes Connected.
- Only a right aid is present: the right result is returned.
- Both aids connect: the result and status are Connected.
- A thrown exception: the method returns Failed, sets the status to Disconnected, and leaves `_currentCancellationToken` null.